This UI component no longer compiles against the updated shared enums and dialog API. The "no specific type" value of KnittingElementTypes and the "no specific sub-type" value of KnittingElementSubTypes now share one name, Undefined, replacing Unknown and NotDefined. The selector dialog's DoModal also now takes an argument. The component should build again and behave exactly as before. It should still find the local folder, leave the catch-all type out of the allowed-type list, accept elements with no sub-type, and open the selector modally.

Today the component reaches for KnittingElementTypes.Unknown in two places. LocalFolder looks up IoConstants.LocalSubFolderIds with that key to find the local folder, and the allowed-type narrowing filters it out before building the folder's AllowedKnittingElementTypes. The sub-type filter also treats KnittingElementSubTypes.NotDefined as always acceptable. The shared enums have renamed those members to Undefined, so all three references break. The fix is a straight rename to the new member in each spot. It is not a reinterpretation, because the meaning of "no specific type or sub-type" stays the same.

The one point to check is LocalFolder. It uses First, so it throws if no folder matches, and both the constructor and Cleanup depend on it. IoConstants.LocalSubFolderIds therefore has to be keyed by the renamed Undefined member too, or the lookup will fail. That probably changes together with this, but I still need to confirm it. The comment near the allowed-types narrowing still says Unknown is left out of the type list, so I should probably reword it to match. The selector's DoModal now takes a parameter. I pass null, which I expect keeps the previous default behaviour, such as having no explicit owner, but that still needs a look at the dialog's signature.

For tests, I want to pin down three things. LocalFolder should resolve without throwing when the Undefined folder exists. Restricted allowed-type lists should still exclude Undefined. Elements whose sub-type is Undefined should pass the filter even when AllowedKnittingElementSubTypes does not contain it.